When a level is built, the player's health bar has a background texture that is a separate local set up at the top of Level.Build, apart from the foreground texture. Both health bar textures should be set up the same way, in one place, with the other PlayerHealth fields.

Right now Level.Build creates a Texture2D named blank at the very start, before the player GameObject exists. It then assigns blank to health.healthBarBackground, while healthBarForeground gets a fresh Texture2D inline. The local is only used for that one field, so it sits far from where it is used. It also makes the two health bar textures read as if they were different kinds of thing.

I'll drop the local and create the background texture inline, like the foreground. The behavior stays the same: the background still gets its own new Texture2D. I could have kept blank and shared it with the foreground, but that would make both fields point to one object. Any later change to one would then change the other, so giving each its own instance is the safer choice. I should check that nothing else in Build uses blank before I remove it. A test would assert that both textures are non-null and distinct after Build.